In CountdownTimer, the timer-display code and the time-out reputation penalty use opaque local variable names (num, num2, num3). This makes it hard to tell minutes from seconds or what the random value means. Readers should be able to follow this logic at a glance, with no change in how the timer or the penalty behaves.

In the update loop, the remaining time is the countdown length minus timeSinceLevelLoad, truncated to an int, and stored in Simulation._player_time_remaining. From that the code takes a ceiling into num, then num % 60 into num2 and num / 60 into num3. It then formats "{0:00}:{1:00}" with num3 first. The output is right, but the reader has to work out that num3 is minutes and num2 is seconds. In the time-out handler, num holds a random value from UnityEngine.Random.Range(-18, -9), and that value is passed to playerReputation. I want to rename these to remaining, seconds, minutes and points. The format string and its argument order then read directly as minutes:seconds.

This is a pure rename of locals inside each method. I leave the arithmetic, the Range bounds, the comment about the exclusive upper bound, and the format string untouched. Nothing outside the file can see these locals, so no other code needs to change. The one thing to check is that the new names do not shadow any field of the class. No new test is needed beyond confirming that the timer still shows the same text and the penalty stays within the same range.